Expressions that can be synthesized are judged craftable by looking up the player's held count of the expression's own id, not of the item the recipe actually consumes. The craftable check should use the count of the cost item, so that availability matches what the player really owns.

Inside the loop over expressions, when expressionIsSynthesis is true, the code calls MgrItem.GetItemInfo with item.expressionId and compares that count against expressionCostCount. The expression id is the thing being made, not the material spent. So an expression whose cost item the player holds plenty of can show as not craftable, and a mismatch between ids could mark something craftable wrongly. The record already carries expressionCostItemId, which is the id the count has to come from. The fix is to swap expressionId for expressionCostItemId in both GetItemInfo calls, keeping the null check, the >= comparison and the branch on expressionSpendType as they are. I also update the comment above the check so it names the right id.

I could store the GetItemInfo result in a local instead of calling it twice. That would be tidier, but it is outside this fix, so I leave it. A test should set up an expression whose cost item differs from its own id and confirm it is craftable only when the cost item count is at least expressionCostCount. It should also cover a cost item the player has never held, where GetItemInfo probably returns null.